The configuration form's code has two small readability problems. The private list that holds WMI check results has a misspelled name in PascalCase, which breaks the naming convention for private fields and makes it harder to find. The database grid's command-cell click handler also takes a plain EventArgs and has to cast it to GridViewCellEventArgs on every use. Both should be cleaned up so the code reads clearly and the handler's signature states what it actually receives. Behaviour must stay the same.

The form keeps a private `List<WmiResultData>` named `WmiResultcDataList`. It has a stray "c" and is capitalised like a property, unlike the camelCase `dbs` declared next to it. The field is set to null when the check returns an error string. It is rebuilt from `result.DataList` when data comes back, and it is read where the details form is opened. Renaming it to `wmiResultDataList` means updating every reference in the file. That is the assignments in the result handling and the null/count check plus the `WmiErrorsDetailsForm` constructor call. Because the field is private, nothing outside the file should depend on the name.

`dbGridView_CommandCellClick` takes `EventArgs e` and casts it to `GridViewCellEventArgs` twice, once for the column name and once for the `IDColumn` cell value. I'll change the parameter type to `GridViewCellEventArgs` and drop the casts. I could keep the casts and only tidy them into one local variable, but typing the parameter makes the contract explicit. It also turns a bad cast into a compile-time problem instead of a runtime exception. The open question is the event wiring. The handler is probably attached in the designer or constructor, and I still need to check that the grid's CommandCellClick delegate type accepts a handler with this signature. If it expects EventArgs exactly, the subscription won't compile. In that case I would keep EventArgs and cast once.

Behaviour is unchanged. A quick manual check should be enough: click the delete/edit command cells and run a WMI check that returns data, then confirm the details form still opens.